Expression evaluation and the metadata-dialog check still depend on the main window. Plug-in conditions, variable expansion and assignment parsing go through the form, and the dialog result is compared against a Windows Forms value. So the core cannot evaluate expressions or decide about saving without the window, for example when running headless. I want the window to hand these jobs to the core object. Conditions and expansions must give the same results as today. A metadata dialog that is cancelled, or that returns no result, must still cancel the save.

At the moment this part of the form builds every ExpressionParser with `this` as its owner. That covers condition checks, the null comparison branch, the expression comparison branch, the two GetExpressionParser overloads and both ExpandVariableExpression overloads. Assignment-style conditions such as "name=value" are split by the form's own GetVarFromAssignmentExpression. Variable lookup and function lookup therefore go through the window, even though the window already holds a scanToPDFCore reference. It already passes that reference to SaveCancelledEventArgs when the metadata dialog is cancelled.

The need comes from moving state and behaviour into the core object, which the plug-in interface now presents as the instance. The parser should be given the core as its context. The assignment split should also live on the core. On the core it returns the variable through an out parameter, so I call it that way and keep the existing rule. A missing variable or an empty Name means the whole string is parsed as an expression. Otherwise I compare it against "null" or against the parsed right-hand side. I keep the local variable collection passed through unchanged.

I could keep thin wrappers on the form that forward to the core. But that keeps the window in the call chain for no reason and leaves two places to maintain, so I call the core directly. The imports for the command-line library, the generic helpers and the forms utility namespace are then no longer needed here, so I drop them.

The metadata dialog event's result is no longer a WinForms DialogResult. I now compare it with `true`. The comment says that any result other than OK, including none set, cancels the save. If the property is a nullable boolean, as it probably is, an unset value is not equal to `true` and still cancels. I must not write this as a check for `false`, because that would let an unset result through. The e.Cancel short-circuit stays first. Plug-ins that set the result still need a look to confirm they now assign a boolean. Other call sites that build the parser with the form, or call the form's assignment helper, also need a look.

Tests should cover several cases. A plain expression condition must give the same truth value as before. A "name=null" condition must detect a missing and a present variable. A "name=expr" condition must compare against the evaluated value. Local variables passed in must still shadow global ones. Expansion through both ExpandVariableExpression overloads must give the same strings. For the dialog, a cancelled event must stop the save, and so must a result of false and an unset result. Each of these must raise the save-cancelled notification with the metadata-dialog reason. Only a result of true, with no cancel, may continue the save.